The race scene script hides the three stunt labels itself as soon as it creates them, doing work the stunt UI should own. A run can therefore look correct even if the UI never hides its labels at start. The scene should leave labels as authored, so the UI's own behaviour is tested.

Right now the setup loop creates a GameObject per stunt type, parents it under the ui object and calls SetActive(false) before adding the Text component. Those Text objects are then handed to uiStunts as backflip and the others. Because the script deactivates them first, any check on hidden or shown labels only measures the script's own setup, not the stunt UI. I am dropping that call so the labels start active, as a designer would place them. The stunt UI component, probably in another file that changes too, then has to hide them on its own before any stunt fires. The header comment no longer claims the script "does the engine's part".

I am also rewording the comment on Drive. It now says the car moves a unit each frame and turns 30 degrees per unit of Vertical input, without the old "in the air" wording. Whether the turning itself really depends on the grounded argument still needs a check against the body of Drive. A test should pin two things. First, all three labels are inactive after the first frame, before any stunt. Second, a label becomes active only when its StuntEvent fires, which the shown array can track.